The test harness cannot place a given obstacle or piece of loot in the running scene on demand. Rule tests about banking, hats and loot worth need a chosen obstacle or loot item right in front of the thief. It should be a real copy of the scene's own prefab, made the way rooms or the loot spawner make it.

The Play helper can start a run, send commands like "hit Gem", read text and find objects. It has no way to bring a particular obstacle or loot item into play. Tests such as the fedora, deathcap and safety-helmet cases need a Laser, Bomb, Checkpoint or Gem present before they hit it. Building these by hand would drift from the game. So I'll instantiate the prefabs already wired into the scene. Obstacles come from WorldMovement's upperObstacles, matched by name as kind + " Obstacle". Other prefabs come from a small set: checkpointObstacle, LootSpawner's first gem, cash, piggy and egg, matched by exact name or kind + " Loot".

The obstacle list is checked first, then the fallback set. Only gems[0] is included, so Spawn can give only that one gem. If no name matches, prefab is null, and Instantiate probably throws. A typo in a test then fails loudly rather than quietly spawning nothing. The tests should show that each kind they use resolves: Checkpoint, Gem, Laser, Bomb, Spikes, Anvil, Money, Piggy and GoldenPiggy.